The race test scene no longer matches the scene the game code expects. Child objects in generated rows are named without the space the game uses when it looks them up by name. The HUD lacks a label the game looks up. Traffic, the road sections and the police car sit loose at the root and are always active, but the game only turns them on for certain levels. The finish-line helper also reports each bike's finish contact only once per run, while real physics reports every crossing. The scene should mirror the game so level-dependent behaviour can be tested.

Right now `Row` names each child as the row name with the index glued on, such as "wheelrack2". The game looks these objects up with a space between name and index. Tests that find "putkenpaikka1" or "wheelrack2" only pass because the fake scene uses the wrong spelling. I'll change `Row` to join the name and index with a space, which fixes every row at once. The tests that find these objects by name then have to use the spaced names, for example "wheelrack 2", "putkenpaikka 1" and "turbonpaikka 1".

The HUD is built from a list of label names, and the game probably also writes a time-to-gold text. I'll add that label to the list so the lookup finds something and logs no error.

The bigger problem is how the scene is arranged. Today "trackobjects2" is just a hidden row of three anonymous children. The car, both car2s, the road section and the police car are made at the root and stay active. The game treats trackobjects2's children as the level road: traffic and road from level 11 on, and police from level 51 on. So I'll make trackobjects2 a plain parent with three children: "traffic" (the car and the car2s), "road" (holding the roadsection), and "policecars" (holding the police car). All three start inactive, and the game enables them per level. The road's inner child is renamed from "road" to "roadsurface", probably so `Find("road")` doesn't return two objects. I'll keep the child order inside roadsection the same, so `GetChild(1)` is still the roadblock. The alternative was to keep the flat arrangement and have tests turn things on by hand. That would stop testing the game's own level switching, so I'd rather copy the real arrangement.

Several tests change as a result. Tests that need traffic or the road open level 11, and the police tests open level 51 or 52. Those objects are only switched on once the game's start-up code runs, so `Roll` and the checkpoint test probably need a frame before they look things up. At level 11 the race rewards change, so coin totals should be worked out from the level (20 per level for "Good", 25 for "Congratulations") instead of fixed numbers.

`RunUntil` keeps one flag per bike and sends `OnTriggerEnter` the first time x reaches the finish, and never again. Real trigger physics fire on every crossing. A test that runs laps or moves a bike back behind the line would never see the second contact. I'll record each bike's x before `Engine.Frame()` and fire only when it goes from below the line to at or past it in that frame. The player bike can be missing (destroyed or not spawned yet). When it is missing I'll treat its earlier x as `float.MaxValue`, so no crossing is reported. I'll still check that the bike exists after the frame.

Tests should pin down four things. Traffic and police appear only at the levels where the game enables them, and the police starts 150 m behind the start. The near-miss and finish coin amounts match the level. Row children are found by their spaced names. A rival that crosses the line again reports contact again. In the crash test, the rival-watching check must not end the run by itself.